A few tests for the ADUX1020 tool are flaky or untidy. The UDP-client test fails at random when a sample datagram is already in flight as streaming is switched off. The connection test also ends with a leftover reconnect after it has checked the "Target not found" failure. I want these tests to check only what they mean to check and to pass every time.

In the UDP test, the client waits for "OK", then asserts that the box is unchecked and that UDPClientEnabled is False. After that it sets a 1000 ms ReceiveTimeout and expects Receive to throw a SocketException. A sample the tool sent just before it handled the disable command can still arrive after that point. Receive then returns it and does not throw, so the test fails even though the tool behaves correctly. Raising the timeout would not help, because the late packet is the problem. So I'll sleep briefly (300 ms) to let any in-flight sample land. Then I drain while c.Available > 0, and assert that Poll for read with a one-second timeout returns false. That checks that nothing new keeps arriving, and it does not rely on an exception.

In the connection test, the final Connected() call runs after the failure assertions with BoardFixture stopped. Its purpose there is unclear. The other tests probably set up their own connection state, but I should check that before I drop the call. I'll also remove the redundant cast on AppHarness.Field<ToolStripStatusLabel>, which already returns that type.